The SwissDT38_5_ISO_A syntax analyzer file, like several other language files, carries a long list of using directives that nothing in it references. That clutter makes it hard to see what the file really depends on, and it can silently decide what a short type name means. I want the unused imports gone. The casts to the StopAnticipated and ExtractionPartInitialization function types must still bind to the classes in the Functions.TMCISOLanguageBase namespace, and not to some other symbol of the same name. Behaviour must not change.

The file imports a long run of namespaces: CommonInterface.Function, ExtendedOption.ComplexLog, ISOAnalyzer.Blocks, Execution, Helper, State, Utils, Version, Obnotec.Utils.Math and others. Only Cycles, Data, Functions, SyntaxAnalyzer.Data and the System namespaces look needed. Two methods cast the incoming IInterpretableFunction using the bare name TMCISOLanguageBase: one to StopAnticipated, and ApplyDoubleFunctionParameters to ExtractionPartInitialization. That short name is fragile. This code lives under Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language, and a sibling file notes that a language class named TMCISOLanguageBase would hide the Functions.TMCISOLanguageBase namespace. Which symbol the bare name resolves to therefore depends on the enclosing namespaces and the imports, and pruning imports is exactly the kind of edit that can change or break that.

I prefix both casts with Functions. Because Obnotec.TISIS.ISOAnalyzer encloses this namespace, Functions resolves to Obnotec.TISIS.ISOAnalyzer.Functions without needing any import. The SwissDt26_S file instead uses a namespace-scoped alias. The Language-level file for OutsideWhirling uses the same Functions. prefix I am choosing, and here it is only two casts, so the prefix keeps this file consistent with that one. An alias would also put a local name called TMCISOLanguageBase right next to the class it is meant to avoid.

Behaviour stays the same. Each cast still throws InvalidCastException when the argument is the wrong type. Only the first element under each recognised key is still read and marked Processed. The rest of the file still needs checking so that nothing depends on a dropped import, such as an extension method from Utils or Tools. The build is the main check. A test should confirm that a StopAnticipated and an ExtractionPartInitialization still get their parameters filled in, and that a mismatched function still throws.